When a dropdown's list is open, anything on the same screen that was made after the dropdown can draw over the items and take their clicks. On the sign-up profile screen, for example, the country field's button sits under the open day list. A pointer at an item there reaches the button, not the item. The open list should sit above the rest of the screen, both on screen and for pointer input.

Today `ShowItems` activates `ItemsView` and calls `SetAsLastSibling`. That only reorders the list among the dropdown's own children. Siblings of the dropdown laid out later in the screen's hierarchy still render over it and win the raycast. So the list looks open, but the button below steals the click. I could reparent the list to the screen root instead. That would pull it out of the dropdown's layout, so its position and size would need to be tracked by hand. I'd rather keep it where it is and give it its own canvas with override sorting and a high sorting order, so it rises above the screen's other canvases.

A nested canvas does not receive pointer hits unless it has its own `GraphicRaycaster`. So I add one to `ItemsView` in `Initialize`. That probably brings in the `Canvas` it requires, which `ShowItems` then fetches and configures each time the list opens. The sorting order is a fixed private constant set well above what screens use. A test should build a screen with a dropdown and a button created after it, placed under the second item. It should open the list, run a frame, and assert that a pointer at the item's centre hits the item.